The orginator link still jumps to a hard-coded tab position, 6, on the SMS tab control. If the tabs are ever reordered or one is added, the link silently opens the wrong page. It should always open the orginator page. The export routine also creates a DataTable it never uses, and that dead setup should go.

Today orginatorTal_Click sets tabSms.SelectedIndex to 6 and assumes that index is the orginator page. Nothing ties that number to the page, so any change to the tab order in the designer breaks the link without any error. Selecting the page by its control, setting SelectedTab to orjinator, removes the assumption. It also matches how the sibling form is being switched to select tekKisiyeSms directly. I keep the rest of the handler as it is: it clears the dgvOrjinator selection and disables the update and delete buttons.

In the export method, liste is first set to a new DataTable and then immediately replaced by the cast of dg_detay.DataSource. I fold these into one declaration. The behaviour stays the same, including the cast failing when the grid is bound to something other than a DataTable. A check worth doing is that clicking the link lands on the orginator page with nothing selected and both buttons disabled.